With a new box in polygon mode and its faces selected, Polygon > UV Map should open the UV window on the box's UVs. Today the UV editor takes its contents from the designer's selection, which in polygon mode holds polygons rather than objects, so it does not get the box. The selection it reads should give the selected objects whatever element mode is active.

Right now the Selection getter switches on currentObjectMode. In vertex, edge and polygon modes it walks SelectedEditableMeshes() and collects hard-selected vertices, selected edges or selected polygons. In component mode it collects the selected components of each selected character. Only in other modes does it return AllSelectedCharacters. The UV editor works in polygon mode on the objects' meshes, and it reads the first entry of this list in HasContents. In polygon mode that first entry is a Polygon, not the object, so the editor has nothing valid to open. I could make the UV editor special-case polygons and walk back to their mesh, but the editor wants objects. Returning AllSelectedCharacters in every mode is the simpler and more predictable choice, and I will update the doc comment to say so. Any other readers of Selection that expected vertices, edges or polygons still need a look, because they would now get objects.

The UV test should pin the whole path. It creates a box, selects its faces and runs UV Map. It then checks that the window's components field holds exactly the box. Finally it drives the window's Extra Tools menu by item text: U +1 and V -1 must shift the UVs by those amounts, and Rotate +90 must change them. Closing the tool must clear the form.